When two writers store the same LCS log line (same ProbeId and ReceivedTime) at once, the retry after a failed save keeps trying to insert. It should instead find the row the other writer stored and update it, so concurrent ingestion doesn't lose or mishandle lines.

Today the insert-or-update choice rests on pll, which is looked up once before the retry loop. If SaveChanges throws an UpdateException or DbUpdateException, the catch just continues. The next attempt sees the same pll == null and adds the line again, while the entity from the failed attempt is still tracked as Added in eFDbContext. If the failure came from another writer inserting the same ProbeId/ReceivedTime row, the retries can never succeed. Only retrying the save is not enough. I will re-query LcsLoglines by ReceivedTime and ProbeId when counter > 0. In the catch, when pll was null, I will remove the loggerline from the context so the stale Added entity is dropped before the next try.

The same fix belongs in the other logline wrappers (Er, Tc, Re, Ga, Ij, Tr) and in the Volt repository, kept consistent across them. A test should run two concurrent inserts of one key and check that one row results, updated rather than duplicated, with no serious-error log.